The commonhold autocomplete control sits in a UIHelpers sub-namespace, which makes it awkward to reuse as a general control across the forms project. It should move to the shared controls namespace, and every form that hosts it must keep compiling and opening in the designer.

This expenses form hosts a ctlCommonholdAutoComplete. Its designer code refers to the control by the fully qualified name VELTADEX.UIHelpers.Controls.ctlCommonholdAutoComplete in two places: the field declaration and the construction inside InitializeComponent. Once the control's namespace becomes VELTADEX.Controls, both references stop resolving. Adding a using directive would not help, because the designer always writes the full type name.

I could leave a thin subclass or alias under the old namespace so nothing else breaks. That would keep two names for one control, though, and the designer would keep emitting the old one. So I am changing the qualified name directly here and in every other designer or form file that holds the control: the expenses list, the expense editor, the distribution view (where the field is cbCondominio), and the revenue form that declares it by hand. The field names and all layout code stay the same. A check should confirm that the solution builds, that each of these forms opens in the designer without losing the control, and that choosing a commonhold still behaves as it did before the move.